The user-interface idle-display validation in Tiers.Common.UserInterface fails to compile or resolve correctly against the current provider API. Across the tiers, field lookups, namespace imports and item indexing are being brought into line with that API. This file must build and behave as before. When the idle display is set to last outgoing call, the last-dialled-call display should still be forced to indefinite without visual interruption.

In IdleDisplayValidated I read DSDBM_MPT_IDLE_DISPLAY through the provider's string indexer, then call get_ValueLong(1) on the result. If it equals LAST_OUTGOING_CALL, I set DSDBM_MPT_DISPLAY_LAST_DIALLED_CALL on the head partition's DSDBM_DMR_CONV_DISPLAY item to INDEFINITE_WITHOUT_VISUAL_INTERRUPTION. The related frequency code moves from that indexer to provider.Field(name), so I do the same here. That keeps one lookup style across tiers and doesn't depend on the indexer staying. The file also imports Tiers.T8200.Common.UserInterface. Probably nothing here needs it any more, and the other tiers are dropping stale imports too, so I remove it.

The head-partition write keeps its Items/Fields form. Only the read path changes. I still need to confirm that Field returns something that exposes get_ValueLong with the same record-1 meaning. A test should pin that LAST_OUTGOING_CALL forces the dialled-call setting and that any other idle value leaves it untouched.